A local variable in this Cscl01 view model is misspelled "cheakRefundStatusResult". It should be spelled correctly so the code reads cleanly and matches the wider pass that fixes typo'd local and parameter names across the view models. Behavior must not change.

Where the screen records "CSCL0121" in ViewIdHistory, the code pulls a CheckRefundStatusResult from the business session store. It then reads CardList.UserInfo.Status.LastICCardFlg into Entity.LastICCardFlg. The local holding that result is named cheakRefundStatusResult, a plain misspelling of "check". It doesn't break anything, but it makes the code harder to search and looks careless next to the type name it is meant to echo. Similar spelling cleanups are happening in other view models, such as tappdedObject, oklButtonText and bioemtericsStatus, so this belongs to the same sweep.

I'll rename it to checkRefundStatusResult at its declaration and its single use on the next line. The name is local to the method, so nothing outside it needs to change. The session lookup and the flag assignment stay exactly as they are. A test would only need to confirm that LastICCardFlg still comes through from the session result. A successful build is the main check.